In the settings dialog, saving with the save button and then closing still brings up the "settings have changed, save them?" prompt, even though nothing has changed since the save. Closing should ask only about changes made after the last save, so users aren't prompted for settings they already saved.

In the save handler of FrmSetting, the current code writes PrepSettings() to GspSetting.ini in GspStart.sGedIniDir and then shows a confirmation in tssLabel. The close path probably decides whether to ask by comparing the current PrepSettings() string with GspStart.sBaseSetOld. The save never updates that baseline, so after a save the comparison still sees a difference and the prompt appears. The simplest fix is to set sBaseSetOld to PrepSettings() right after the file is written, inside the Try. If the write throws, the baseline stays unchanged and the user is still asked on close.

I still need to check that the close handler really compares against sBaseSetOld. A test should cover this: change values, save, close, and no prompt appears, with the file holding the saved line. It should then reopen the dialog, edit a field, close, and expect the prompt, answer No, and confirm the file still has the saved values.